When loading hotkeys fails in the hotkey editor popup, the error is swallowed. The list comes up empty, and the user can then save that empty list over their stored hotkeys. A failed load should show the error to the user and should not leave an empty, savable editor open.

The RunWorkerCompleted handler closes the status window and then clears _HotKeys. It repopulates the list from the hotkeys variable, which the worker probably fills through Load. The current comment admits that an exception from Load leaves hotkeys empty and clears the list. Nothing looks at args.Error, so the popup shows an empty collection as if it were valid, and saving it would wipe the user's keys.

I plan to check args.Error first, after the status dialog is closed so that it never hangs. On an error I publish a DisplayMessageEvent with the error message, set WindowState to PopupWindowState.Closed, and return before _HotKeys is touched. I prefer closing the popup to leaving it open with a warning, because an open editor can still be saved. The comment needs rewording to match.

A test should make Load throw. It should then check that a message is published, the window is closed, and _HotKeys is left as it was. On success, the list should still fill as before.